The campaign export refers to the campaign status column by an enum member name that no longer matches the campaign property enum's naming. The export column key and the per-row switch should use the current status member, so the Status column still comes out correctly.

In the campaign exporter, the HasProperty branch registers the status column under PhoenixCampaignProperty.CampaignPausedStatus.ToString(). The per-row switch matches the same member and writes MaterialStatusEngine.GetCampaignStatusText(campaign.Status). The property enums are being aligned across the codebase. In the other files, the keyword exporter moves from KeywordPausedStatus to KeywordStatus, and other names are replaced as well, such as pause_negativewords becoming ExcludeWord, Location becoming RegionTarget, and Url becoming URL. For the campaign side, the matching member is CampaignStatus. I'm renaming the usage rather than keeping an alias, because the rest of the change follows the same pattern.

Both places have to change together. The column key is built with ToString() and probably parsed back to the enum when rows are written, so a mismatch would quietly drop the Status value. Whatever else still uses CampaignPausedStatus needs a search to find it. A test should export a campaign with HasProperty set and check that the status column header is present. It should also check that the cell holds GetCampaignStatusText(campaign.Status).